The method that sizes the slider's fill rectangle keeps every computed margin in one local called `x`. That name is wrong for half the code: in vertical orientation the value is a top or bottom margin, not a horizontal coordinate, so a reader has to work out from the `Thickness` constructor which side each number lands on. Please give the local a name that says what it holds. Also tidy the redundant parentheses in the `ValueTextBlockWidth` and `TextfieldWidth` getters. Rendering and property behaviour must stay exactly as they are.

The fill-layout method declares one `double x` and reuses it in every branch of two switches on `FillOffset`, one for horizontal `Orientation` and one for vertical. In the horizontal Left case it holds the clamped thumb position and is then turned into a right margin of `root.ActualWidth` minus that position. In the Right case it becomes a left margin of the thumb's far edge, capped at `root.ActualWidth`. In the vertical branch the same variable is set from `ActualHeight` and `thumb.Height` and passed as a bottom or top margin. Calling a vertical offset `x` invites exactly the mix-up the Center-case comments exist to head off.

I'm renaming it to `sideMargin`, because in every branch it ends up as the one non-fixed side of the `Thickness` given to `fillRect.Margin`. Other options suggest themselves. I could split it into separate horizontal and vertical locals, or add one local per case. But the variable is assigned fresh in each case and never read across cases, so one well-named local keeps the shape of the code and keeps the change to a rename. The name is a little loose in the Center cases. There it first holds the raw `GetThumbPosition()` before it is converted into a margin. Still, the conversion happens on the next statement, and the name describes what the value becomes, which is what a reader of the `Thickness` call needs.

The two width properties have getters that wrap the cast as `((double)this.GetValue(...))` inside `Math.Max`. The extra pair of parentheses changes nothing, because the cast already binds to the `GetValue` call before the argument comma. I'll drop it so the getter reads like the setter beside it. Both getter and setter still clamp to the `SpectrumSliderDefaultDimensionsLabelMinWidth` theme resource, as the doc comments promise.

No arithmetic, clamp or branch condition moves. The `Math.Max(0, ...)` and `Math.Min(ActualWidth/ActualHeight, ...)` bounds stay where they are. The midpoint test `(Value - Minimum) > ((Maximum - Minimum) / 2)` keeps its strict greater-than, so a value exactly at the midpoint still takes the second branch, as the comment says. The horizontal and vertical Center cases still put the fill on opposite sides for the same branch, which matches the vertical comment about running toward or away from the centre line. I have to be careful not to "fix" that asymmetry while renaming. The Left and Right labels are swapped in the vertical switch, and that stays as it is too.

Because the variable is local to this method, nothing outside it refers to the name, and I don't expect any other file to need editing. The two properties keep their public names and types, so bindings and callers are unaffected.

Since behaviour should be identical, tests should pin the margins that exist today rather than look for anything new. For each `FillOffsetMode` in both orientations, a test should set a known size, range and value and assert the resulting `fillRect.Margin`. The Center comment's example is a natural fixture: range 0–100, width 200, and a value of 40 giving a margin of (56,0,100,0). Add one case with the value exactly at the midpoint to confirm the second branch. The width properties should still return the theme minimum when set below it, and return the set value when it is above the minimum.